Tapping the Extrapolation debug toggle does nothing: extrapolation never turns on or off. The toggle and its label should flip the real extrapolation state each tap, so testers can enable and disable it from the debug screen.

Right now `DebugEnableExtrapolation` reads `_routeExtrapolation.Enabled`, but its setter only raises a change notification for `DebugLabel_EnableExtrapolation` and stores nothing. `ToggleExtrapolationTapCommand` assigns the negated value, which is dropped. It then passes `DebugEnableExtrapolation` to `_sensorService.EnableExtrapolation`, and that re-read returns the old `Enabled` value. So the service is set to what it already was, and the toggle never changes anything.

I'll make the setter write the value to `_sensorService.EnableExtrapolation` before it raises the label notification. The command then only needs to assign the negated property. Putting the write in the setter, not the command, means any binding that sets the property also takes effect. The getter still reads `_routeExtrapolation`, so the round trip works only if the sensor service passes the flag on to the route extrapolation. That probably happens, but it still needs a look. A UI test should tap Extrapolation twice and check that `IRouteExtrapolation.Enabled` is false and the screen shows "(off) Extrapolation Disabled". It should then tap once more and check that `Enabled` is true.